The text-to-speech key window doesn't behave like the two display windows. When it is moved, its new position isn't saved for the next start. Choosing 30, 60 or 90 keys in the setup should show exactly that many keys, even if the window hasn't been opened yet.

Today TTS builds its 90 buttons in btnArray inside TTS_Load, so they only exist once the form has been loaded. The setup form is about to set the buttons' Visible from keys30, keys60 and keys90 whenever one of them changes. That can happen before the TTS window was ever loaded, and btnArray would then still hold Nothing. Checking for Nothing in the setup is not enough: the visibility chosen there would be skipped, and the buttons made later in Load would start out visible. So I build the buttons in a constructor right after InitializeComponent, and they exist as soon as the TTS instance does.

For the position I follow BD1 and BD2: a Move handler sets BigDisp.Timer1.Tag to "3", and Timer1 writes iPDTTS.txt on its next tick. Move may also fire while the form is first positioned at startup. That probably only rewrites the same position, but it still needs a look.

Tests should pin down three things. Toggling keys60 or keys90 before TTS is shown must not throw and must leave 30, 60 or 90 buttons visible. Moving TTS must save its position. ResetDSP must put TTS back along with the two displays.